A REAL entry box marked to accept negatives (`_RealNegativo` set to true) still cannot take a minus sign. Typing "3-.5-" should give "-3,5". The sign should go at the front however late it is typed, and appear only once, the way negative integer boxes already behave.

The keystroke filter covers `TipoDato.REAL` and `MONEDA` in one branch. Right now it probably accepts digits and one decimal separator, turning '.' into ',', and drops '-' regardless of the `_RealNegativo` flag. `ENTERONEGATIVO` already does what users expect: in the existing test "5-2-x," becomes "-52". There, a minus typed after digits moves to the front, and a second minus changes nothing. I want REAL with the flag on to follow that rule, rather than invent a separate one such as toggling the sign. A toggle would make "3-.5-" end up positive, which would surprise anyone used to the integer box.

Edge cases to check:
- A minus typed after the separator.
- A repeated minus.
- The separator still being limited to one while a leading '-' is present.
- REAL without the flag, and MONEDA, must still reject '-'. The existing assertion "3.5a-" giving "3,5" keeps covering that for REAL.

The new test should build a REAL `Entrada` and set `_RealNegativo` to true. It should then assert that "3-.5-" gives "-3,5", which pins down leading placement, a single sign and the separator conversion together.